When the main layer is shown, every secondary layer without its own prefab path is pushed along with it. That includes layers marked as lazy-load, so they appear before their loading task has run. Lazy-load layers should stay off the stack until their task loads them and pushes them.

Right now PushLayersWithoutPrefab walks m_layerArray from index 1. It pushes any layer that is non-null, has an empty m_layerResPath in LayerDescArray, and is not already InStack. A lazy-load layer's descriptor probably also has no resource path at this point, so it meets those conditions and gets pushed early with the main layer. The fix I'm choosing is to skip descriptors with m_isLazyLoad set. I'm not trying to clear or fill in the resource path, because the intent is clearer if the flag is checked directly. The InStack check still runs for non-lazy layers, so a layer already InStack won't be pushed twice.

Other files still need work. The lazy-load task has to push the layer itself once loading finishes, and the descriptor type has to carry m_isLazyLoad. A test should pin down three things: a lazy layer is not InStack right after the main layer is shown, it becomes InStack after its task completes, and non-lazy layers without a prefab are still pushed as before.